The constructors of the indirect property accessors name their parameters @base and path. This is unclear: the first is a getter for the instance, and the second is the key passed to SetKey. The parameters should carry names that say what they are, in line with the related accessor classes, so that callers and readers are not misled.

Today IndirectPropertyAccessor's constructor takes a Func<object> called @base and a string called path. It passes them straight to SetInstanceGetter and SetKey. The derived ObjectIndirectAccessor forwards the same two names. "path" suggests a dotted property path, but the value is only stored as the key. "@base" needs an escape because base is a keyword, and it hides that the argument is a getter. I am renaming them to instanceGetter and key so they match the setters they feed. The named property and field accessors are getting the same cleanup, where @base becomes instance.

This is a pure rename with no change in behaviour, so the constructor bodies keep the same calls in the same order. The one thing to watch is callers that use named arguments (@base: or path:). Those would stop compiling, so I need to search the project for them. No new test logic is needed. The existing construction tests should still pass, and a quick check that GetInstance and the key round-trip after construction is enough.